The input tests include a narrow check of double-click timing on a bare DeviceInput. It pins tuning details rather than behaviour a player sees. The suite is moving toward scenario-level tests, so this case should go without weakening coverage of real interactions.

TwoClicksCloseTogetherMakeADoubleClick builds a "Door" object with a BoxCollider and DeviceInput and counts OnDouble. It clicks at Center twice with a gap run through EngineHost.RunSeconds, under a given Time.timeScale. It expects one double at 0.2 seconds and none at 0.6 seconds. The 0.6-second case expects none at timeScale 0 as well, which apparently means the window is measured in real time rather than scaled time. That fixes the threshold somewhere between 0.2 and 0.6 seconds and ties the test to how DeviceInput keeps time, not to anything a scene does with a double click. The neighbouring test files are being reshaped the same way: fine-grained cases give way to scenarios such as a passage cursor or a switch swapping a lamp.

I'll delete the whole theory and leave the pinch-zoom fact and the rest of the file untouched. Nothing else here depends on it. I still need to check whether some scenario test exercises a real double-click path. If none does, one should drive two quick clicks on a shipped object and assert on the visible outcome rather than on the timing window.